During a battle, taking a hit, healing or picking up gold refreshes the whole in-game HUD, so the boss bar's head jumps away from where it had moved to. Only the health bar or the gold count should update, and the boss bar should stay where it is.

Today the hero's Hit and heal paths and SK_Game.AddXp all call ingame.Refresh(). That method redraws every HUD piece. It probably includes the boss bar, since it ends by setting _bossBar.hasBoss from the wave manager. So any hit or gold pickup resets the boss bar's head mid-fight. Making the boss bar's own refresh keep its progress would be riskier, because Refresh probably has other callers that want the full reset. So I'll give the HUD two narrow entry points instead. One refreshes only _hpBar and the other only _moneyView. The hit and heal paths will call the health one, and AddXp the gold one, keeping its null check on ingame.

The test starts a battle and lets it run. Holding a press moves the boss head below x 120, and I record that position. Then a 30-damage hit and a 5-gold pickup must leave head.x exactly unchanged. After releasing and running frames, the hp bar's scaleX should match hero.hpPrct to two decimals, which proves the health bar still refreshes.